The refreshing manager can stop refreshing for good. If a refresh step throws, if the instance is stopped between queuing and running a refresh, or if a refresh is requested while the control has no window handle yet, the "refresh in progress" state is left set. After that, every later signal is skipped and listeners never see new data. Refreshing should keep working in all of these cases while still skipping signals that arrive during a running refresh.

Today `_isRefreshingPerforming` is set to true in the signal path before the handle check. When `_synchronizeInvoke` is a `Control` whose handle is not created, nothing is queued, yet the flag stays true and nothing ever clears it. In `refresh`, the flag is cleared only as the last statement after `onRefreshFinished`, so an exception from `onRefreshStarted`, `_observersRepository.Refresh`, `NotifyListeners` or `onRefreshFinished` skips it. The early return when `_isStarted` is false also leaves it set. Each of these cases causes later signals to be ignored.

I move the assignment inside the branch that actually calls `BeginInvoke`, so the flag stays tied to a queued refresh, and that refresh is then responsible for clearing it. In `refresh`, I clear it in the not-started early return and wrap the refresh steps in try/finally. I keep the clear after `onRefreshFinished`, not before it, so a signal raised during the finish event is still skipped rather than queued. Exceptions still propagate. I only stop them from leaving the flag set. Tests should cover three cases. A listener that throws should not block the next signal. A signal with no handle should still allow a refresh once the handle exists. A stop between queuing and running, followed by a restart, should let signals refresh again.